The shop tab's show and hide fades run for a length that depends on the frame rate of the first frame of the fade, not on the configured showHideTime. The fade should last showHideTime regardless of how the frame rate varies while it plays.

In ShopTab, both the show coroutine and the hide coroutine read UnityEngine.Time.deltaTime once, before their loops. Each pass then moves alpha by step times that stale value. If the first frame is short, the fade drags; if it is long, the fade snaps. The existing comment already says this. The ZombieBankTab fades have the same problem, so I'm fixing both the same way.

The smallest fix is to re-read Time.deltaTime at the top of each loop iteration. I'm keeping the local deltaTime and its initial read so the rest of the loop bodies stay as they are, and I'm updating the comment to match. I'm not adding alpha clamping: alpha can still overshoot 1 or drop past 0 on the last step. Hitches near the end are therefore still possible.

A test should vary the frame time during a fade and check that alpha reaches 1, or 0 when hiding, after about showHideTime of accumulated time.